In Send(), the local variable that holds the text passed to Log is called `data`. That name suggests it holds the payload being sent, not a log line, which confuses anyone reading this protocol path. It should be renamed so its purpose is clear, with no change in behaviour.

Send() builds a string from ToString() plus "Send()" and passes it to Log at Information level with COARSE verbosity. If the acknowledge-list slot for m_RequestId still has a live Target, it reuses the same variable for the error text and logs that at Error level with TERSE verbosity before it returns CDB_ACK_FAILURE. In a method that sends a request, a variable named `data` reads like the outgoing payload, yet it only ever holds log text. I am renaming it to `logMessage`, which says what it is.

The variable is local to Send(), so both the declaration and the reassignment in the failure branch have to change, and nothing outside the method is affected. I am keeping the single reused variable rather than splitting it into two, so the change stays a pure rename. The log strings, levels and return values stay exactly as they are. Behaviour is identical, so no new test is needed. The existing Send() tests should still pass, including the case where a waiter is already pending.